Enemy and other non-player guns react to the player's camera pitch, target changes and target locks, and their listeners are never released when they are disabled, so they pile up across enable cycles. Separately, a gun whose starting yaw is slightly off zero, for example 5 degrees with a limit of −45 to 45, gets a negative lower bound instead of a wrapped one, so its allowed arc is wrong. Only the player's gun should follow those events, and yaw limits should wrap correctly for any starting angle.

Right now OnEnable in Gun always subscribes to OnCameraPitchChanged and OnTargetChanged, plus OnTargetLocked when CanLock is set. OnDisable only unsubscribes when isPlayer is true. So every non-player gun listens to player-only events, and disabling it leaves the handlers attached. I want both methods to use the same condition: subscribe and unsubscribe when isPlayer is true or parent is still null. The null case matters because OnEnable can run before Start, when we don't yet know whose gun this is. Once parent is set, only the player's gun listens. Start probably has to drop the early subscription for a gun that turns out not to be the player's. I still need to check that, or a non-player gun enabled before Start keeps its handlers.

The yaw limit code only wraps the lower bound when startY is within 0.01 of zero. With startY 5 and limit.x −45, xLimit comes out as −40. The arc is then not marked inverted, even though localEulerAngles reports values in 0 to 360, so angles near 350 get rejected. The fix is to wrap whenever startY + limit.x is negative, using 360 + startY + limit.x. This keeps startY 0 giving 315 and covers every small positive start too. One side effect: startY 0 with limit.x 0 now gives 0 instead of 360, which is no longer inverted.

Tests should pin (45, 135) not inverted for startY 90, (315, 45) inverted for startY 0, and (320, 50) inverted for startY 5, each with a limit of −45 to 45. For events, a non-player gun should not react to OnCameraPitchChanged after Start, and repeated enable/disable must not add handlers.